Encoder identity types now live in the business core's mechanical namespace. Yet this model file, like others, still aliases EncoderIdentifier to the old Model.Inspection.Encoder type and carries a stale using directive. The model code should refer to the single business-core definition, so that identifiers agree across layers, and should be left with clean imports.

This file keeps a using alias that binds EncoderIdentifier to Minoza.Model.Inspection.Encoder.EncoderIdentifier. It also imports Minoza.Model.Ultrasound.Parameters, which it probably no longer needs. Sibling files in Minoza.Model.Inspection are moving their EncoderIdentifier, IEncoder and EncoderIdentifierConverter aliases to Minoza.BusinessCore.Mechanical. If this file keeps the old alias, it ends up handling a different EncoderIdentifier type from its neighbours, and any value passed between them fails to convert or compare. I retarget the alias and keep it as an alias rather than dropping it. The file still imports Minoza.Model.Inspection.Encoder, so an unqualified name could otherwise be ambiguous if that namespace still declares the type.

I also drop the Ultrasound.Parameters import, in line with the cleanup of unused usings elsewhere. I still need to check that nothing here resolves a type through it. There is no behaviour to test beyond a clean build. It would help to check that encoder identifiers round-trip through the business-core converter where the model passes them on.